The exit button on the batch row editor forms is called skybtn_exist. It should be skybtn_exit, since it is the "退出" (exit) button. Two editor forms use this name: one for the sc_tssb_hzbfb/hzb fields and one for the wm_tssb_hzb fields. Anyone reading or searching the code for the exit control has to know about the misspelling. The button should go by the correct name everywhere it is declared or handed out by the shared frame-layout helper. This matters for the control's runtime Name too, so lookups by name are not surprising. Behaviour should not change.

Two editor classes in this file each declare a private Button field named skybtn_exist. Each receives it as the last out parameter of BatchRowEditor.LayFrame, along with the condition group box, the batch-period controls, the bottom panel, the message label, and the save and cancel buttons. The fields for save and cancel are named for what they do. The exit one reads as "exist", which is just a misspelling of "exit". In the helper that builds the bottom bar, the exit button's Text is "退出" and its DialogResult is Cancel. That confirms it is an exit button.

The fix is a plain rename of the field to skybtn_exit in both classes, plus both LayFrame call sites that pass it by out. The helper also sets the control's Name property to the string "skybtn_exist". I want that string to match too, otherwise the field and the runtime control name would disagree. So the helper changes alongside. I'm not adding a second name or an alias. A rename keeps the code honest and adds nothing new.

In the lines I'm touching, neither class wires a Click handler to this field. Only the cancel button and the batch combo box get the reload delegate, and the exit button relies on DialogResult.Cancel to close the form. So the field rename alone shouldn't break any event hookup here. Before settling, I still need to search the project for other uses. Those could be more partial-class pieces of these forms, or code that finds the button through Controls by the name string "skybtn_exist". A string lookup like that would compile fine but quietly stop matching. Designer or resource files might also refer to the old name, and that needs a look.

Other small misleading names get tidied in the same pass elsewhere: hasRows becomes hasResultSet, oldRowIndex becomes currentRowIndex, and STR_TEXT_BACKCOLOR becomes STR_TEXT_COLOR. Those are separate files, and this file only needs the exit-button rename. One caution on STR_TEXT_COLOR: its value "text" is a column key in the style settings file, and it must stay unchanged there.

As for testing, the build itself catches any missed field reference. A useful check is to open both editor forms and confirm that pressing 退出 still closes the form with DialogResult.Cancel. Save and cancel should work as before. The button found in the bottom panel should now have Name "skybtn_exit". If any code looks the control up by name, a test should confirm the lookup works with the new string.